In the payment templates and beneficiaries submenu, the action menus (the single "pay to account" menu, the pay / change photo / modify beneficiary menu, and the pay / modify template menu) do not present their entries with the translated labels the way the rest of the app's menus do. Each entry should show its translated text so users can tell the options apart and pick the right action when paying from a template or managing a beneficiary.

Each of these three menus builds a list of MenuItem objects with object initializers that set Name to a translated string from App.Translation and set Action to an async navigation lambda, then passes the list to Device.DisplayMenu. The labels are assigned to Name. My reading is that the menu item's caption is probably carried by Title, and that Device.DisplayMenu probably renders from Title. If so, Name is the wrong property, which explains why the entries don't show their labels or don't line up with how other menus are built. I still need to check the MenuItem definition and what DisplayMenu reads before I commit to that.

I could instead change DisplayMenu to read Name, or make Name fall back to Title. But that would change shared behaviour for every other caller of the menu display just to suit these three call sites. The narrower fix is to set the property the menu already uses. So in each initializer I set Title in place of Name and leave the translation keys and the Action lambdas exactly as they are. Only the property name changes, so the order of entries and their navigation targets stay the same. I also want to search the project for other MenuItem initializers that set Name, since the same mistake may exist elsewhere and should get the same fix.

A test should open each of the three menus and check two things. The displayed items should carry, in order, the texts for payment_pay_to_account; then payment_pay, payment_change_photo and payment_modify_beneficiary; then payment_pay and payment_modify_template. Invoking each item's Action should still reach the navigation method it reached before.